The water-state logic in the player movement code is hard to follow because some local names say the opposite of what they hold. A raycast from higher above the player that finds the water layer means the player is submerged, yet its result is stored in a variable called "not water". The particle emission handle for the water trail also has a meaningless numbered name. I want these locals renamed so the names match what they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names across the project.

In the periodic water check, two upward rays go out toward the water layer. One starts 15 units above the player's position and one starts 12 units above, both using m_waterCheckDistance and _waterlayer. The 12-unit ray is stored as isWater. The 15-unit result is stored as notWater. When isWater is true and notWater is also true, the code turns off the capsule collider, turns on the box collider, and calls UnderWaterSwimming. So a true value means the player is deep under water. That is the reverse of what the name says. The later branch, where `!notWater` is tested under `onWater || inWater`, reads like a double negative even though it only means "not deep under". I'll rename it to underWater. Both conditions keep the same truth value, so the logic does not change.

I rename the variable and leave the check alone. Flipping the boolean would need every use site inverted, and that risks changing behaviour for no gain. The ray offsets, distances and layers stay exactly as they are. hitInfo is overwritten by each raycast in turn, and I keep that ordering too. That matters because _waterLine is read from the isWater hit.

Two separate blocks each declare a local emission2 for WaterTrail.emission. One sets the rate to 15 and the other to 5, in separate scopes, so giving both the same new name, trailEmission, causes no clash. Nothing outside the method can refer to these locals, so no other code needs to change. The same kind of rename is happening in the other scripts. For testing, the useful checks are that entering water, swimming under water and surfacing still switch colliders and call the interaction panel the same way as before. The trail emission rates should also still be 15 and 5.